When a client asks for its project groups, the reply never reaches the caller as a successful result carrying the groups. A project group the user has just created does not come back in that list. The project-group list should behave like the group and discussion lists.

The IQ result handler has a shared branch for IqReqReturnType.GetGroupInfo and GetDiscussInfo. That branch logs success, casts e.UserState to agsXMPP.protocol.iq.group.Group and builds the returned data. GetProjectInfo is not a case in that switch, so the reply to GetProjectGroupInfo probably falls through to some other path. It then never reaches the caller as the JsonUserGroup result the other two list calls produce. The simplest fix is to add GetProjectInfo as a third case label on the same branch. The project-group payload probably has the same shape as the group and discussion ones, so I don't want a separate branch that duplicates the parsing. I still need to check that the server's project reply really matches that shape.

The test creates a group with GroupType 3 and passes GroupDbType.Discuss, since that appears to be how a project group gets made. It reads the new groupName from created.Resp and then calls GetProjectGroupInfo. It should pin down that the status is Success and that exactly one entry in LstGroup has that name, with NaturalName "Bridge".